The MONA enemy's AI update stores the player's horizontal offset in a local called `tmpX`. That name hides the value's role in the wait, chase and attack decisions and makes the state machine harder to read and maintain. I'd like it renamed so its meaning is obvious, with behaviour left exactly as it is. Similar unclear locals in other enemy and stage scripts need the same cleanup.

In the update loop, `tmpX` holds the player's x position minus the enemy's x position. The state machine uses it in three places. In _WAIT, it switches to _CHASE once the lock door controller is disabled and the absolute offset is below 2. In _CHASE, on a fixed frame, its sign picks the direction passed to Move, and an absolute value below 0.2 switches to _ATTACK. In _ATTACK, an absolute value above 0.2 switches back to _CHASE. The name says nothing about any of this, so I'll rename it to `distanceX`. I'm keeping it a signed offset and not storing the absolute value, because _CHASE needs the sign to choose a direction.

This is a rename only. The comparisons, thresholds and branches stay as they are, so 2, 0.2f, the strict less-than and greater-than checks, and `tmpX > 0` choosing Move(true) all carry over unchanged. The same kind of cleanup applies elsewhere, such as `a` in the bomber's pin logic and the misnamed `scroll5` that actually refers to SCROLL_LAYER_2. Any test only needs to confirm that the state transitions and move direction are the same as before for the same positions.